Several methods in the Ectd4 logic store a value in a local variable only to return it on the next line. Other logic classes follow the same pattern. These single-use temporaries add noise and trip the "unnecessary assignment before return" style rule. The code should return the expression directly, with no change in behaviour.

In this file, the module-extraction helper assigns xPaths[0].Substring(xPaths[0].Length - 1) to module and then returns it. GetEctdRepository resolves IEctdRepository from DIContainerAccess with the dossier type and DmsAccessUtil.DmsCredential, puts the result in ectdRepository, and returns that. Neither temporary is used for logging, a null check or a debugger-friendly name. I'll return each expression inline. Evaluation order and exceptions stay the same. The existing comment about the last character and a two-digit module yielding only its last digit still describes the behaviour, though a first segment without an underscore yields its last character rather than an empty module; I leave the comment untouched and keep that quirk out of scope.

The same pattern appears in other logic classes: GetEctdRepository in the base Ectd logic, the dossier and agents logic getters, and IsDmsTypeSupported. Those get the same treatment so the style stays consistent. Inside try blocks, returning directly keeps the catch behaviour. No new tests are needed. The existing tests for module extraction and repository resolution should pass unchanged, and that confirms this is a pure refactor.